When depth is at, above, or within 0.0001 of the rise, ComputeHydraulicRadiusGivenDepth returns the rise instead of a hydraulic radius. Full and near-full sections then report a radius far too large, which skews uniform-flow results. These depths should return the full section's area over its wetted perimeter.

The method starts with hydraulicRadius set to m_Rise. It only overwrites that value inside the branch for depth <= m_Rise - 0.0001, where it divides flow area by wetted perimeter. Every deeper depth, including anything above the rise, falls through and returns the rise length. That is a dimension of the section, not a radius. The guard is there to avoid evaluating at the crown, but the fallback it uses is wrong. I'll keep the margin and the branch as they are and change only the default. It becomes CalculateFlowArea(m_Rise, m_Rise) divided by CalculateWettedPerimeter(m_Rise, m_Rise), which is the full-section A/P. I also need to update the doc comment.

Several sibling section classes have the same m_Rise default. I'm fixing each one with its own full-depth area and perimeter calls so they all behave the same way. This assumes the perimeter at full depth is nonzero, so the division is fine. Tests should check that depths exactly at the rise, inside the 0.0001 band, and above the rise all return full area over full perimeter. They should also check that depths below the band still compute A/P at that depth.